Two panels in the test suite have no coverage at all. The first is wsd02c, which 041's wsd0 opens to list members' daily entries (SDMA1) for the month to date. The second is wht05a, which the room boards wht01a/wht01b open to show a room's reservations by year. Without tests, a regression could go unnoticed. For wsd02c, that means the member filter leaking entries or the member name going missing. For wht05a, that means a wrong short description, missing day texts, or 29 February showing in a common year. Add tests that pin the observable behaviour of both panels against the database.

The test class already drives generated panels through the same path for each one. It gets a context, creates the program with ClassLoader.GetInstance under "fldout4", and calls "execute" with the panel's parameters. It then reads internal state through the Field helper, with a cleanup action wrapped around seeded rows. I'll follow that pattern rather than invent a new harness, so that the two new tests read like the ones before them.

For wsd02c the behaviour to pin down is the filter. A member code of 0 means every member. A given member code means only that member's entries. The span is the month to date. I'll seed company 946 with two members in CRCli, ANA as 1 and RUI as 2. Each gets an SDMA1 row dated CURDATE(). RUI also gets one row forty days back, which should fall outside the month to date whatever today is. With member 0 the subfile subGrd_1 should then hold exactly 2 rows. With member 2 it should hold 1 row. That single row's CRCliDes and SDMA1VlrCa should give "RUI 20", which shows both the join to the member's name and the amount. The old row is the edge case that proves the date bound works.

A subtle point is the first-of-month edge. Inserting CURDATE() always lands inside the month to date, since the span ends today. The forty-day-old row can never fall into the current month. So the counts hold on any date.

For wht05a I need one room in HTApt for company 947, branch 1, room 5. Its long description and its HTAptDesRe must differ, 'SUITE MASTER' and 'SUITE', so that the test proves the panel shows the short one in AV31HTAptDesRes. I'll open the panel for 2024 and for 2026, giving a leap year and a common year. AV27Mensagens is a month-by-day string matrix. In 2024, index [1][28] should end with " 29 De Fevereiro De 2024" and the label lblL02c29 should be visible. In 2026 that cell should be empty and the label hidden, with getGXVisible returning 0. To confirm that day texts are still filled for the rest of a common year, I'll also check that [11][30] ends with " 31 De Dezembro De 2026". I check only the suffix with EndsWith because the prefix is probably a weekday or reservation text that I don't want to couple to.

Both panels may raise messages while they run. So I'll silence GXutil.MessageSink during the test and restore it to null in the finally block along with the row cleanup. That keeps a failure from leaking a sink or data into other tests. Cleanup also runs before the inserts, so leftovers from an aborted earlier run can't collide with the seeded keys. The company codes 946 and 947 are chosen per test so the deletes only touch their own rows.

Nothing else in the project has to change; the panels and the Field/Context helpers are used as they are. I do need to be sure that subwsd02c__grd_1 exposes getCRCliDes and getSDMA1VlrCa, and that the field names I read are the real member names on the generated classes. Those may need a look if the test doesn't compile.